Two problems show up in the meshing command that merges triangles into zones and writes the FLAC3D grid. When a triangle's two longest sides are equal, as in each half of a parallelogram, the choice of long side depends on whatever was picked for an earlier triangle, so the merge can fail. And layers above the top surface lose their "No_G" marker, which should be written and kept ahead of the matching "No_Z" marker.

Right now, after computing len12, len13 and len23, the code picks longSide using strict greater-than checks in three separate blocks. If two sides tie for longest, no block fires, so longSide keeps the value from the previous triangle. Switching every comparison to greater-or-equal makes every triangle assign something. Because the blocks run in order 1, 2, 3, a tie goes to the higher number, and with three equal sides longSide becomes 3. For the parallelogram case I expect the shared diagonal to come out as len13 in both halves, so longSide becomes 2 each time. That depends on how the corner points are ordered, so the tie-break is predictable but not guaranteed to find the shared edge in every case. A test should mesh two such triangles between a bottom and a top surface and check for one B8 zone, positive geometry and the expected volume.

In the output step, when nCor is 0 the code writes "No_G" into fi3d[nLine] but never moves nLine forward, so the next write probably overwrites it. I will advance nLine right after writing "No_G". A test with layers above a flat top surface should check that the last four lines alternate "No_G" and "No_Z", and that the zone count is unchanged.